Under Mono, the module scan that lists the application's classes can break on a type with a field from a library the platform lacks, such as WPF's. Such types should be left out so the remaining classes still register and the database can be initialized.

Right now Types returns everything assembly.GetTypes() yields. When that throws a ReflectionTypeLoadException, it returns the non-null entries of e.Types. That handles types that fail to load at all. It does not handle types that come back as Type objects but throw TypeLoadException later, when the runtime has to lay them out. Under Mono, a class with a field from a WPF assembly is one of these. A later check, such as the IsAssignableFrom calls when the container is built, probably meets it and throws. The new InitializeDatabase path, which scans AllClasses for the unit of work and its initializer, would hit it too.

I'll filter both return paths with a Loads predicate. It calls typeof(Modules).IsAssignableFrom(type), which makes the runtime lay out the type. It catches TypeLoadException and drops the type if that is thrown. Only that exception is caught, so other failures still surface. Catching inside the callers' LINQ would spread try/catch across every consumer, so I'm doing it here. A test should check that AllClasses still includes the normal types.